Two problems in PostOrder. First, when an item arrives without a price and no price record exists for it at the current price level, the order is accepted instead of rejected. It should fail with the "has no price" error. Second, stock deduction for a modifier always uses the item quantity, even when the modifier has its own quantity. It should use the modifier's quantity when one is given.

At present, the price check only runs when `itemApi.Price` is null and `dbPrice` is non-null. Inside that branch it throws ItemNotFound with "has no price" if `dbPrice.brutto` is null. When neither the menu item nor the article returns a price for `dbPriceLevel`, `dbPrice` is null, the whole block is skipped, and the item continues with no price. I'll reduce the outer guard to `itemApi.Price == null` and test `dbPrice?.brutto == null` inside it. A missing price record and a record with a null brutto then fail the same way. I still need to check whether the rest of that branch dereferences `dbPrice` in a way that depends on the old guard.

In the out-of-stock block, `dbArticleModif.QtySum` is always reduced by `itemApi.QtyNotZero()`, so a modifier sent with its own `Qty` reduces stock by the wrong amount. I'll subtract `modifApi.Qty` when it is set and fall back to the item quantity when it isn't. The existing negative-stock check and ItemOutOfStock error stay as they are. Tests should cover three cases: an item with no price record at the price level is rejected; a modifier with `Qty` reduces stock by that amount and can trigger out of stock on that basis; and a modifier without `Qty` still reduces stock by the item quantity.